The news headline form calls its shared helpers through the class `ic`, whose short methods `blf`, `bmk`, `bkr` and `bmp` say nothing about what they do. A reader can't tell from the call that one returns the font height used for grid rows, one turns a vendor id into display text, one writes a log entry, and one shows an error message. The form also carries two `using` directives it does not need. These call sites should read clearly through the shared `CommonUtility` names that other forms use for the same helpers, with no change in behavior. That makes the form easier to maintain.

Right now the form reaches its helpers through `ic`. The font-size handler takes `ic.blf()` as the culture text height and adds 10 to it for the column header height. The headline loop fills the "vendor" cell with `ic.bmk(headLineDto.vendorId)`. The response handler does two things: on "INERROR" it passes the CMMSG "0048" text and `hy.axr().cbc` to `ic.bkr`, and on any other non-empty status it passes the "0047" text, null, `UpdateDataTime` and the form to `ic.bmp`. None of these names tells you what it does. You have to work it out from the arguments.

Other forms are already moving to `CommonUtility` with readable names. They use `GetFontHeight` where `blf` was, and `ShowMessage` where `bmp` was, with the same argument shapes. In those forms `WriteLog` takes `hy.axr().cbc` as its second argument, just as `bkr` does here. So I'm matching that convention rather than wrapping `ic` locally or adding comments at each call. It keeps the helper names the same across forms.

I'll map `blf` to `GetFontHeight`, `bmk` to `GetCodeText`, `bkr` to `WriteLog` and `bmp` to `ShowMessage`. The arguments stay exactly as they are, including the leading `""` concatenation and `hy.axr().cbc`. Before I rely on `GetCodeText` and `WriteLog`, I still need to check that each one does exactly what the `ic` method did. The surrounding logic is not touched: the +10 header height, the empty-date fallback, and the status branches all stay. I'll also drop `using Penguin.SubData` and `using Penguin.Display`. The file probably doesn't use either one, but I'll confirm that it still compiles without them. If some other file still calls these `ic` methods, it is unaffected by this form.

A test should check four things: the header and row heights still equal the returned font height plus 10; vendor cells hold the same text as before for a known vendor id; an "INERROR" response writes the 0048 message to the same log target; and other non-empty statuses still show the 0047 message with `UpdateDataTime`.